The test helper that starts the stub web server decides whether the server is already running by checking for a PID file. When that file is stale, or missing while nginx is up, tests either run with no server or try to launch a second one. The check should reflect whether the stub server is actually listening.

StartWeb points DefaultWebProxy at 127.0.0.1:18080, then exits early if /tmp/fgs-web.pid exists, and otherwise runs nginx with the repo's stubs directory as its prefix and waits for it. The PID file is only a proxy for liveness. If nginx crashed or was killed without cleaning up, the file stays and the tests talk to nothing. If the file is absent but nginx is still bound to 18080, the second launch probably fails on the port. The fact that matters is whether something accepts connections on 18080.

So I will probe the port itself by opening a TcpClient to 127.0.0.1:18080 and disposing it at once. Only a SocketException triggers the nginx launch, so other errors still surface. One edge case remains: an unrelated process on that port would count as "running". A test should cover both cases, a stale PID file with no listener and a live listener with no PID file.